The pay-components dictionary (SLOW_skladniki_plac) exposes three columns under the name "Symbol_DRAMERO" (plain, _korekta and _nieplat). These columns hold the ZUS symbols for each pay component, and they are meant to be named Symbol_ZUS. The table class is being brought into line with that name. The browse form in the iBrows_1_76 namespace still subscribes to, registers, initialises, reads and edits the old members, so it no longer matches the table. The form needs to work against the ZUS-named members again, with unchanged behaviour, so that it compiles and the grid keeps showing and editing those three symbols.

The browse form binds every column of tableSLOW_skladniki_plac in the same few ways. It hooks and unhooks an eventUpdate_* handler to BindControls. It calls Register* with the reflect object. When a new row is prepared it assigns a default, and for strings that default is the empty verbatim string. It calls Read* against DataRowtableSLOW_skladniki_plac. In the binding routine it sets ReadOnly from executionControl.IsSelectMode on an EdittableSLOW_skladniki_plac_* editor of the selected row, copies the table value into a DynamicString local, and pushes that value with SetTextIfDifferent. Three columns go through all of these as Symbol_DRAMERO, Symbol_DRAMERO_korekta and Symbol_DRAMERO_nieplat.

The need comes from the table side. The same three members are being renamed to Symbol_ZUS, Symbol_ZUS_korekta and Symbol_ZUS_nieplat, and the import form, the SLOW_Skladniki_plac_PS form and the iExport_1_76 code already move to the new names in this change set. Until this form follows, it refers to members that no longer exist, so it will not build. Whether anything else still refers to the old names needs a look.

I am choosing a straight rename at every reference. One alternative would be to leave the old names on the table class as aliases that forward to the new ones. That would keep stale names around, split the naming, and differ from how the sibling forms are being handled. Each access site also follows a strict pattern, so a rename keeps the form uniform with its neighbours. In the default-value block I keep the existing alignment padding, and the new, shorter name then lines up with the other assignments.

The rename spans several places per column. There are the subscribe and unsubscribe pairs; if only one side changed, the form would not compile, or would unhook a handler it never added. Then come the Register and Read calls and the empty-string defaults. Last are the editor controls named EdittableSLOW_skladniki_plac_Symbol_* together with their DynamicString locals. Those editors live on the row type of TableBrowse_SLOW_skladniki_plac, probably in a separate designer or row class, and their fields have to be renamed there as well or this file will not compile. I should also check whether any column caption, grid column name or saved layout keys off the editor name, since a rename there could reset a user's saved column settings.

Behaviour must not change. The columns stay strings with an empty default. They stay editable except in select mode, and they keep notifying BindControls on update. Order matters too: Symbol_ZUS stays between Bilans_czasu_pracy and Korekta_o_term_umowy, and the korekta and nieplat pair stays between Alpha_32 and Alpha_35, so the registration and read order is unchanged. One edge case is the data row itself. If Read* looks up the DataRow by a column name taken from the member name, the underlying query or DataTable column has to carry the new name too. That depends on how the table class builds its column identifiers and still needs checking.

A test should open the browse on a dictionary row that has non-empty values in all three ZUS symbol columns and check that each editor shows them. It should edit one, save, re-read it, and confirm the value round-trips. It should check that a newly added row starts with empty symbols, and that in select mode the three editors are read-only. A build with no remaining references to the DRAMERO names anywhere in the solution is the first check.